When a unit's signals are read through the base type, the overload that can leave out the update bit still reads the internal stored list directly. A subclass that supplies its own signal list can therefore get a different result from it than from the plain GetAllSignals(). Both calls should see the same signals, apart from the update bit.

Right now GetAllSignals(bool excludeUpdateBit) works on this.allSignals. When the exclusion is asked for and updateBitSignal is set, it copies that field and removes the update bit from the copy. Otherwise it returns the field itself. The parameterless GetAllSignals() is probably virtual, and the test reaches a derived unit through asBase. If a subclass answers that call differently, the overload ignores its answer, so the two can disagree. I will have both branches go through GetAllSignals(). The copy-then-remove path keeps the stored list unchanged, and the else branch hands back whatever GetAllSignals() returns. For this class that is still the live list, and I will say so in the doc comment. The else branch also covers excludeUpdateBit being true while updateBitSignal is null.

I still need to check that no override of GetAllSignals() calls back into the bool overload without the exclusion. That would now recurse. The test should assert that GetAllSignals(true).Count through the base reference matches GetAllSignals().Count, which is 3 in the existing case. It should also cover a second unit read from a payload through the base reference, and check that it reports HasData.